The DNS list code still refers to the list-type and action-type enum members by their old names, Allow and IP. Those members now go by new names, so this class and the DNS test dialog no longer build. Every comparison needs to use the current names, and behaviour must not change.

In this class, the list-type property maps an allow-action list to wdbDnsListTypBI, an IP list to wdbDnsListTypIP, and anything else to wdbDnsListTypDNSRev. When a new record is created, WDBIDDNSBLLISTVALUE defaults to -1 for allow lists and 999 otherwise. Both places compare against DnsActTypes.Allow or DnsListTypes.IP. With the enums now using Accept and IPs, these comparisons are the references left to fix. I'm updating them in place instead of adding aliases for the old member names. Aliases would keep two spellings alive, and they would not match the test dialog, which I'm moving to IPs at the same time.

The order of the checks stays exactly as it is. The action check still comes before the list-type check, so an accept list is always BI whatever its list type is. The -1/999 defaults also stay the same. In the test dialog, the IP handler is still created only for IP lists, so the null-guard comment there still holds. Other uses of the old names probably remain in the project and need a search. A test should confirm that an accept list maps to BI with a default value of -1, that a block IP list maps to IP, and that a block URI list maps to DNSRev with 999.